The rate check on the order screen is broken. On a phone set to a comma-decimal locale such as German, rates like "18.50" are parsed wrongly. A rate field that is cleared makes the check fail instead of reverting. Rates below the product's original rate must always be refused and reset to the original rate, and cart totals must match the server rates whatever the locale.

Today the rate-changed handler compares float.Parse(nostas.Text) with float.Parse(originalRate.Text). Both use the current culture. Under de-DE, "18.50" is not read as 18.5, so the comparison is wrong. An empty entry makes float.Parse throw, so the alert never appears and the field is never reset. There is a second problem where the list items are built: OriginalRate is copied from data.Rate rather than data.OriginalRate. A rate that was already edited or discounted then becomes the floor. I'll take data.OriginalRate instead.

I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Any text that doesn't parse, including an empty entry, is treated the same as a rate that is too low: it gets the alert and reverts to originalRate.Text. The original rate is parsed invariantly as well. The cart code in the other file still needs the same invariant parsing for its sums. Tests should cover a de-DE run where 17.00 on a product at 18.50 raises the alert and the totals come out right, and a cleared rate that reverts to 22.00 and is added to the cart at 22.